Each integration test class in the game's test suite carries its own private copies of the same setup and lookup helpers. Every class has its own "player past the intro and tutorials" builder, its own way of writing a player's save into a PlayerPrefs file, its own way of finding a closed port, and its own scene lookups such as reading a TextMesh's text or a tk2dSprite's sprite name. The copies drift apart and make tests longer to read. Please make the social, map and shop tests use one shared set of these helpers. The tests must behave exactly as before.

Today SocialTests has a private Player() that builds a UserData with ApplicationFirstLaunch off and the selection, normal, jar and time tutorials marked complete. It also has a ClosedPort() that opens a TcpListener on loopback port 0, reads the port and stops it. There is a pair of Find/All methods that walk Engine.RootObjects() and pick the newest active object at a "Name/Child" path. NewDevice writes the player's data straight through Engine.PlayerPrefsPath, Engine.Reset and PlayerPrefsSaver.WriteUserData. MapTests and ShopTests hold their own Player() and their own prefs file paths that they delete in Dispose. Assertions are spelled out as Find(x).GetComponent<TextMesh>().text or GetComponent<tk2dSprite>().CurrentSpriteName. The problem is duplication, not a bug.

My plan is to move the player builder onto the Play class as Player(), with the same flags it has now. I will add Play.Save(data, prefsFile), which sets the prefs path, resets the engine, writes the user data and returns the file. When no file is given it falls back to a new temp prefs file, the same one Play itself now uses when it gets no path. ClosedPort moves to Play too, which is why Play gains System.Net and System.Net.Sockets. The scene lookups (Find, All, Text, Sprite) go into a shared static Scene class. I import it with `using static Scene`, so call sites keep reading Find("Header") or Text("Header") without a prefix. I prefer the static import to Scene.Find everywhere because the assertions stay short. I put the player and save helpers on Play rather than Scene because they set up a run, not inspect one.

In SocialTests, NewDevice still makes its own per-test temp folder and records it in _devices for cleanup. The Facebook session file has to sit beside prefs.json in a directory the test owns, so I keep that. NewDevice now just returns Play.Save(data, Path.Combine(device, "prefs.json")). That keeps the same path and the same order of reset then write. The System.Net.Sockets import goes away with ClosedPort. The repeated GetComponent chains turn into Text(...) and Sprite(...), which removes several long lines. Find("Friend2").GetComponent<FriendNode>() and the MeshRenderer check stay as they are, because they are not text or sprite reads.

In MapTests and ShopTests the per-class _prefs field and its File.Delete go away, since the default Save path or Play.OpenMap now handles the file. MapTests therefore no longer needs IDisposable. ShopTests keeps Dispose for resetting Store.PayNextPurchases. In DragonShowsItsMessageOnce, the explicit MapDragonButton.ReadyForShow = true disappears. That probably means the shared map opening or the static reset now sets it, and I need to confirm that before relying on it.

There are edge cases to check. Scene.Find must keep exactly the same "newest active" rule, last match in root order and active in hierarchy at both the parent and the child. Otherwise lookups like "MailNode" + n, or the Friend slots, could pick an older object left from a previous window. Text and Sprite should fail loudly on a missing object rather than return null silently, so a broken lookup still shows up as a test failure. I also want Play.Player() to stay in step with what every class needed: the comment now says "never signed in", and I should check that no class relied on extra fields in its own copy.

No new behaviour needs a test. The existing social, map and shop tests are the check. They should pass unchanged, including WithTheServerDownTheLoginFailsWithAMessageAndTheMenuWorks using Play.ClosedPort(), and the first-login and new-device progress tests, which depend on Save writing to the device's own prefs file.